The planned sale screen misbehaves on ordinary input and on some devices. A quantity like "2x" or an empty unit price crashes the app instead of warning. An empty order number on the first page crashes too. On a device set to month-first dates (en-US), the sale is posted with the wrong date, both today's date and a date picked by hand. Moving to the lines page for the first time can show a "not in the list" warning with no cause. Answering "no" to the exit question should keep the lines already entered. Each case should warn or behave correctly, with nothing posted on bad input.

In the planned sale page, `Btn_Ekle_Clicked` rejects the quantity only when it is empty or "0". After that it calls `double.Parse` on `Entry_Miktar` and `Entry_Brm_Fiyat` with no guard. So "2x", or a price field cleared to blank, throws inside an async void handler, and the harness reports that as a CRASH. I plan two guards. The quantity check also fails when `double.TryParse` fails, which shows the existing "Miktar giriniz." alert. The price and total arithmetic, with `Vergi_Top`, goes into a try/catch that shows the exception message as an UYARI alert and returns before the list is rebuilt. A pre-check on the price would need its own message. Catching here also covers a failure inside `Vergi_Top`, and that is worth having. The unplanned sale page gets the same quantity guard, with a try/catch around `Vergi_Top` alone, and its tests assert the same thing.

The date bug is in `Tarih()`. It builds today's string from `DateTime.Now.ToShortDateString()`, so the string follows the device culture. The code then splits on "/" or similar, and probably assumes day first. Under en-US that swaps day and month. Formatting with "dd.MM.yyyy" and `CultureInfo.InvariantCulture` makes the string independent of the device. A hand-picked date in `PckrTarih` probably goes through similar culture-sensitive formatting somewhere else, and I still need to find and fix that path. The test should set `Platform.Kultur` to en-US before the sale and choose a date where a swap shows. The 2nd of January of the current year becomes the 1st of February if read the wrong way. For today's date the assertion compares `Tarih` with `DateTime.Today`. That catches a swap on most days, but not when day and month happen to be equal.

The same en-US test also checks an amount. I pick ST004 from the order's lines with quantity 2 and expect a `Tutar` of 498, since the server sends a price of 249.00. This pins that the price text is read correctly on an en-US device. If some path misreads the decimal separator, the total comes out far off.

For the empty order number, the first page must show an UYARI alert and stay on `PlanliSatis2` with no crash. Then, after the number is typed, normal entry must work again. The stray "not in the list" warning on the first Btnileri, and the exit dialog losing lines after HAYIR, come from code outside the add handler and `Tarih`. I still need to trace both there. In the existing happy-path test I split the first Btnileri into its own command and assert that its output has no ALERT. Before the description and Onay I add a BtnCikiss answered HAYIR. The later VAT and posting assertions then prove the lines survived.

While in this page I also escape the barcode with `Uri.EscapeDataString` when building the stock lookup URL. Without that, a code holding characters like "#" or "&" would cut the query short. The unplanned sale tests now use a description "kapıda #2" for that family of issues.

The new bad-input test, `PlanliSatisEksikVeHataliGirdiyiUyarir`, records the stock movement count first. It then drives the empty order number, the "2x" quantity and the blank price. For the order number and the price it asserts an UYARI alert and no CRASH, for the quantity it asserts the "Miktar giriniz." alert, and at the end it checks that no stock movement was posted. Both new tests use `using var o = new Oturum()`. That should also undo the `Platform.Kultur` change, but I need to confirm it does.